The installer reports success even when extracting the package fails. Silent installs then exit with 0 and leave no sign of the failure. A failed extraction should give a non-zero exit code (2) so scripts can detect it.

Separately, when a needed library such as DotNetZip is not beside the installer, it should be found in the host application's plugin folder, including when it is shipped there with an .exe extension. Today that fallback does not work, so the installer cannot run without its own copy.

In Program, `return_code` only gets set on the success path. When extraction returns false, the method still returns whatever `return_code` already held, which is probably 0, so a failed install looks like a good one. I'll add an else branch that sets it to 2. Around `ExtractZIP`, the temp zip is deleted only after a normal return, so I'll move the delete into a finally. In the catch, the progress bar stays open, so I'll hoist it out of the try and close it there. The rollback also deletes every extracted entry under `strDestinationFolder`, even the gdal_proj_data entries, which were written to the special GDAL folder. I'll pick the folder by each entry's prefix. While in that area, I'll dispose the Graphics and Font in the progress painter.

The library fallback has two bugs. First, `Registry.GetValue` is called with "" as the default. A key that exists but has no ProDir value then returns "", which passes the null check and is returned as the host folder. Passing null lets the other lookups run. Second, the assembly resolver tries `trypath` for the .dll but builds the .exe candidate from `thisPath`. So a DotNetZip.exe in the plugin folder is never found. The .exe candidate should use `trypath` as well.

For tests, the existing install test can turn the installed plugin file into a directory and expect exit code 2 on a reinstall. A new test copies the bin folder to a fresh installer folder and moves DotNetZip.dll into a host plugin folder as DotNetZip.exe. It points ProDir at that host through Mono's per-user registry files, reading the subkey from the installer source. It then expects exit 0 and the installed plugin.txt. I still need to check that the resolver's `trypath` really resolves to Tools/PRIDAVOCreator/DotNetPlugin under ProDir.